In this fight scene's setup, the local holding `PersonType.ThugWithWeapon` has the name `bussincrazy`, which says nothing about what it holds. Its siblings, `thugtype` and `tougherthugtype`, are named after the enemy kind they store. Anyone reading the spawn calls for the second wave and the boss team has to look back at the declaration to learn which enemy is being placed. The variable should have a descriptive name in line with its neighbours, and the scene must play exactly as it does now.

The setup declares three locals of type `PersonType`: `thugtype`, `bussincrazy` and `tougherthugtype`. Each is cast to int and passed to the `Person` constructor. `bussincrazy` holds `PersonType.ThugWithWeapon` and appears in four spawns. Three of them are the group at x 860, 920 and 870, and the fourth is the middle member of the boss team at x 1050, between a plain thug and a tougher thug. Its name is unclear and breaks the pattern of the other two, so the only problem is readability.

I will rename it to `armedthugtype`, matching the "…type" suffix of its neighbours and describing the weapon-carrying thug. The other option the code suggests is to drop the local and write `(int)PersonType.ThugWithWeapon` directly in each call. I will keep the local because the three-way declaration block lets a reader see the roster of enemy kinds for this scene in one place. The same clean-up probably applies elsewhere: other scene setups have similarly unclear locals, such as raw type ids or colour variables with odd names, and those can get descriptive names in the same pass.

The rename is local to this method, and every use must be updated together, otherwise the code will not compile. No value, position, trigger argument (999 or 1199) or flag changes, so behaviour stays identical. A check only needs to confirm that the same persons spawn with the same type ids at the same coordinates as before.